Some local names in the hulk behaviour code don't describe what they hold. The vector from the hulk to the object it turns to face has an unrelated name. The saved previous distraction value is named as if it were a distance. Rename them so the code reads correctly, with no change in behaviour.

In the face-object code of C_AngryHulk, the vector gob.transform.position minus transform.position is stored in normalizedVerticalSign. It is neither normalized nor a sign, just the offset to the target, and Atan2 of its x and z gives the yaw. Calling it delta says what it is. Further down, fLastDist holds the previous m_Distracted so the code can tell when distraction changed and pick the audio clip. "Dist" reads as distance, so fLastDistracted fits better.

This is a pure rename within each method. Both names are locals, so nothing outside the method refers to them, and every use has to switch together. I'm doing the same cleanup in the mover and actions scripts: confusing locals there, and literal degree/radian constants replaced by Mathf.Rad2Deg and Mathf.Deg2Rad. No new test is needed beyond checking that facing and the distraction audio still behave as before.